Many source files in the baseball client carry using directives that nothing in them references anymore. In this data-service file, these include annotation, notification, HTTP client, terminology and data-service namespaces. They clutter the headers, trigger analyzer warnings and hide the real dependencies. The goal is to drop the dead imports so each file lists only the namespaces it actually uses.

In this file the header pulls in Pelberia.Baseball.Model.Base.Annotations, Pelberia.Common.Notifications.GameCall, LanvaLix.Games, LanvaLix.MultiGame, PelberiaDataService, Pelberia.Baseball.Model.Terminology and Pelberia.Extensions.Http.Client. As far as I can tell, nothing in the body resolves through any of them. They are probably leftovers from code that moved or was deleted. I keep the ones still in use: CustomDataFilters, Model, DataFilters, Games, MultiGame, LanvaLix, LanvaLix.Config, Base, Persistance and the System namespaces. I don't add anything to this file.

The same cleanup runs across many files. Some of those do need additions once the imports are sorted out, such as Pelberia.Baseball.Model.Games or Pelberia.Common.ViewModels. I still need to check that those namespaces and types exist. The real risk is that extension methods or attributes resolve silently through a namespace I delete, so my check is that the solution builds with no new errors and that no call site falls back to a different overload. A full build and the existing tests are the verification. There is no new behavior to test.